The ship-destroying loop in AutomatedDeliveryFleetAction uses a counter named `num`. That name says nothing about its role, and the code depends on that index: the loop runs backwards, and index 0 is treated specially. The variable should get a name that says what it is. Behaviour must not change.

The loop walks `fleet.Ships` from `Count - 1` down to 0. For each ship it calls `agency.DestroyShip(ship, true, true, false, -1, !seamless)`, where `seamless` is true only when the counter equals 0. The comment above explains why the order matters. Removing from the end never shifts the ships not yet visited, and only the last ship destroyed, index 0, gets false as its final argument. With the counter called `num`, a reader has to work out that it is a position in the fleet. I'm renaming it `shipIndex` so the `== 0` test plainly reads as "the first ship". This fits the other renames in this pass, which give descriptive names to counters and temporaries.

The rename is purely local. The loop bounds, the decrement, the `== 0` comparison and the arguments to `DestroyShip` stay exactly as they are, and the comment still describes the loop correctly. I'm not turning this into a forward loop or a foreach. Either would break the backward-removal invariant that the comment relies on. No callers are affected. Any existing test should still show every ship destroyed and only index 0 getting false as the final argument.